The billing invoice screen builds fresh filter and grid-column configuration delegates each time a charge filter changes or a charge or invoice grid is set up. That is needless allocation on a busy screen. The same filters and column setups should be reused for the life of the process, with no change to what the grids show or filter.

The nested `DelegateCache` class in this part of the form exposes a singleton `Instance`. Its sibling parts hold instance methods such as `IsActiveZeroPriceCharge` and `HasZeroAmountCharges`. Where the form passes those methods, or similar lambdas, as `Func<ChargeClientPatientDTO, bool>` filters or as `Action<GridColumnBuilder5<...>>` column setups, each pass probably creates a new delegate. That happens on every filter switch and every grid configuration. I want one static field per delegate in this part, covering the cancelled, not-paid, pending-zero and zero-amount charge filters plus the charge and invoice builder actions. Each field is filled lazily on first use and reused after that.

Static fields suit this better than instance fields. The delegates bind to the single `Instance`, so they never need to differ. A race during first fill only builds an equivalent delegate twice, which does no harm. The other partial parts gain their own cached fields the same way. The call sites in the form still need to read through these fields. A test should check that each filter keeps the results it gave before, and that repeated use hands back the same delegate object.